The generated entity-render expression classes sit in a namespace named just `a.client`. That name is meaningless and could easily collide with other code. Move them into the project's own `nornerio.client` namespace, and keep the render bootstrap initializing every expression as it does now.

Right now `EntityRenderBootstrap.Initialize` calls `eval()` on `entity_render_expr_0` through `entity_render_expr_5` in order, reaching each one through the fully qualified `a.client` prefix. The expression classes are declared under `namespace a.client`. At least expr_0 lives in this same file, just after `IdEffectCombiner`, and expr_3, expr_4 and expr_5 have their own files. The single-letter root namespace is the problem. It tells nobody what the code belongs to, and it could clash with anything else called `a`.

I'll rename the namespace to `nornerio.client` wherever these classes are declared and update the six qualified calls in `Initialize` to match. I'll keep the fully qualified calls rather than adding a using directive, so the bootstrap stays unambiguous. expr_1 and expr_2 probably sit in separate files too, and those files need the same rename. I also need to search for any other reference to `a.client`, because one missed file fails the build. A test should check that `Initialize` still evaluates all six expressions without error.